The Pruefverfahren class has private _V2 wrapper methods for reading the test procedure, reading the modification record, and writing the test procedure. Nothing connects these wrappers to the class's COM interface, so a client that reaches the object through IPruefverfahren cannot call PrüfverfahrenLesen, ModifikationsNachweisLesen or PrüfverfahrenSchreiben. Those three calls should go through the interface to the existing public methods, in the same way as the other interface members. This matters because interface-based clients need the full member set, and the vtable order has to stay stable.

At present PrüfverfahrenLesen_V2, ModifikationsNachweisLesen_V2 and PrüfverfahrenSchreiben_V2 are private subs. Each one only forwards its arguments to the matching public method: PrüfverfahrenLesen, ModifikationsNachweisLesen and PrüfverfahrenSchreiben. Because they are private and carry no Implements clause, nothing outside the class can reach them. They look like dead code, but they are plainly meant to be the interface-facing entry points.

The IPruefverfahren interface declares PrüfverfahrenLesen, ModifikationsNachweisLesen and PrüfverfahrenSchreiben at DispIds 1610743813, 1610743814 and 1610743815. They sit right after ObjektIdentifikationsFelder, and the interface comment says member order is the vtable order. If Pruefverfahren claims to implement IPruefverfahren, VB requires every member to be bound, so these three wrappers need to be wired up. The fix is to add Implements IPruefverfahren.PrüfverfahrenLesen, .ModifikationsNachweisLesen and .PrüfverfahrenSchreiben to the three existing private subs. The RegelnFachverfahren class gets the same treatment for its IRegelnFachverfahren_ wrappers.

I could have put the Implements clauses directly on the public methods and dropped the wrappers. I am keeping the private wrappers for three reasons. It matches how the neighbouring ObjektIdentifikationsFelder-style members forward to public methods. It leaves the public class surface unchanged. It also avoids clashes between the public methods' declarations and the interface's. The private wrapper names stay as they are, including the odd _V2 suffix, because VB binds through the Implements clause and not through the name.

The signatures must match the interface exactly. The two Lesen methods take all-Optional ByRef Object parameters that default to Nothing. PrüfverfahrenSchreiben takes Optional ByVal Object parameters, and it has no nNummer because the number is read-only. The interface declares these with MarshalAs Struct, which fits Object parameters marshalled as VARIANT. The ByRef on the Lesen methods matters because callers receive their output values through those parameters. I should check that the names, parameter counts and ByRef/ByVal kinds line up one by one. I should also check that every other IPruefverfahren member, including the properties from Nummer onward, already has an Implements binding somewhere in the class. Otherwise the class will still fail to compile.

A test should cast a Pruefverfahren instance to IPruefverfahren and call PrüfverfahrenLesen with ByRef variables. It should confirm the values come back the same as from a direct call. It should also call PrüfverfahrenSchreiben with only some arguments supplied, to confirm that omitted optional arguments are handled the same way as in a direct call. A late-bound or dispatch call by DispId would show that the interface entry points reach the right methods.